The achievement board opens over the stage select screen, but it has no way to be closed. A player who opens it is stuck with it on screen. The board needs a close button that dismisses it. Opening the board again from the stage select achievement button should still work afterwards, so players can bring it up as many times as they like.

Right now the achievement board prefab is built inline by the lambda passed to Scenes.Prefab. It makes a single object carrying AchievementBoardUI and nothing more. Nothing on it calls the board's hide method, so once it appears it cannot be dismissed. The pop-up already has its own builder method that sets up its children by path. I'll follow that pattern and pull the board out into its own method instead of growing the lambda. Inside it I'll create a CloseButton child through Build.Path with a BoxCollider, an Animator and NGUIButtonCallMeth. Then I'll add an EventDelegate to clickEvents that targets the board's AchievementBoardUI and the method named "hide". That uses the same NGUI click mechanism other buttons probably use, and it needs no new script. Because the delegate is wired by a method-name string, I'll need to confirm that AchievementBoardUI really has a hide method it can reach.

The test should open the board and click CloseButton. After that, AchievementBoardUI should no longer be found, which assumes hide destroys or deactivates the board. Then firing the STAGESELECT_SCENE/ACHIVEMENT_BUTTON event should bring a board back. That pins down that closing doesn't break reopening, for example through stale state left in the manager.